The AlvoRia COM wrappers for the color image-processing commands do not compile as they stand. Each wrapper's dispatch interface is declared twice, inline in the wrapper file and again as a standalone copy with its own GUID. The interface members also use the AlvoRia enum types while the wrapped library command uses the Leadtools ones. The wrappers need to build, with the exposed contract staying the standalone interfaces.

In the intensity-detect wrapper, the file declares an IIntensityDetectCommand interface, covering Ctor up through RasterCommand at DispId 6, and the standalone copy in IIntensityDetectCommand.cs declares it again. The project therefore has two definitions of the same interface. I will keep the standalone one, since it carries the GUID and IDispatch setup that clients bind to. I don't want to delete the inline copy, so I will wrap it in an ALVORIA_INLINE_INTERFACES conditional, with a comment explaining why it is excluded. The same treatment applies to the light-control, mathematical-function, local-histogram and colour-merge/replace wrappers, and probably others too.

The second break is the enums. The interface takes AlvoRia.IntensityDetectCommandFlags, but Ctor passes channel directly to the Leadtools IntensityDetectCommand constructor. The Channel getter and setter also hand Leadtools values back and forth without conversion. C# will not convert implicitly between unrelated enums, so I cast explicitly in the constructor call, the getter and the setter. An explicit cast keeps the underlying integer, so it is only correct if the AlvoRia values match the Leadtools values member by member. That needs a check, especially for flag combinations. A test should build the command through Ctor with each channel value, plus a combined value if these are flags, and confirm that Channel returns the same value. Ctor still dereferences inColor and outColor without a null check, so a null colour throws before any command is built.